The helper that clears a device mailbox folder is only reachable from transport-manager tests. The package tests repeat the same delete loop by hand on the inbox. Clearing a device folder should be one shared step that any test suite can call.

TmTest currently has a protected static Empty(devicePath). It resolves the path through Device.At, deletes every file in that folder, and returns the folder. Because it lives on TmTest, only subclasses such as MessageTests and ServerJobTests can use it. PackageTests derives from PmTest, so it rolls its own loop over Directory.GetFiles(Inbox) before it builds a package. The clearing belongs with the device stub rather than a test base class. Device already resolves paths with At, so I'm moving Empty there as a public static and dropping it from TmTest. Pulling it up into a shared base class would be the other option, but nothing about emptying a folder depends on test state.

I need to change every caller. MessageTests and ServerJobTests switch to Device.Empty. PackageTests calls Device.Empty("D:/Viper/MailBox/Inbox") and builds the package path from the folder it returns. The Inbox field in PmTest may then be unused, which still needs a look. TmTest no longer needs System.IO. Behaviour is unchanged: only top-level files are deleted, and subfolders stay. The existing outbox and inbox tests already cover this, so I can check it by running them.